The AppServer test fixture builds a roughly 2.5 MB random "Business/Big.dll" and a "Small.txt" in the upgrade directory on every run. The chunked-download upgrade test that used them is being dropped. The fixture should just provide an empty upgrade directory, so setup is lighter and carries nothing unused.

Right now the fixture constructor picks a free port and makes a unique temp directory. It then creates a "Business" subfolder under that directory. It fills a 2,500,000-byte buffer from a seeded Random(7), writes it out as Big.dll, and writes "small" to Small.txt. After that it starts AppServer.exe with the port and the directory. Those files existed only so UpgradeListAndChunkedDownloadFetchTheFile could check the listing (count 2, path, MD5, length) and a multi-reply chunked fetch. That test is coming out of the Comm tests, along with its System.IO and Dorsavo.Utils usings.

I'll swap the file generation for a plain Directory.CreateDirectory(UpgradeDir). The server is still handed a path that really exists, which it probably expects at startup, and the rest of the fixture stays the same. I'm not keeping a smaller sample file, because no remaining test reads one. It's worth checking that AppServer starts cleanly against an empty upgrade folder and that the round-trip tests that remain still pass.